The networking helpers in the lobby button handler and the game player script are named with a typo: "Cunstom" where "Custom" is meant, in both the send and read methods. The misspelling is confusing to read and search for, and it invites new call sites to spell it differently. Rename the helpers in both classes to the correct spelling. Keep the behaviour exactly as it is, including the messages sent and the way responses are read.

Both ButtonListener and GamePlayer define a public send helper and a public read helper with the misspelled "Cunstom" prefix. The send helper encodes a string as ASCII, computes its byte count and sends it over the socket. The read helper receives a four-byte length first. ButtonListener calls these helpers in several places. The two lobby-joining handlers send the lobby name with the "#CL" or "#LN" suffix and check the reply for "#GG". SendReady sends "#RG" and checks the reply for "#WP". GamePlayer calls only the send helper, to send "#FF" and the target name plus "#MM". Nothing is wrong in the logic. The problem is only the name, and it is duplicated across the two classes.

I want a pure rename to CustomSend and CustomRead, changing each definition and every call site in both files together. Because the methods are public, the old names could be referenced from other scripts or from Unity inspector event bindings. I still need to search the project for any remaining "Cunstom" references, including serialized scene or prefab data, before I can rely on the compiler to catch leftovers. Merging the duplicated helpers into one shared place is tempting, but that is a separate structural change, so I am leaving it out. A test or manual check should confirm that the project compiles and that the lobby join, ready and move messages still go out and are parsed with the same protocol suffixes.